Two lookups in the norroMex user table walk userHandleToUser without holding lockData, unlike the code that mutates the table. The first is clickToAnswer. The second is the method that resolves a usersID to its innoHandle. If another thread adds or removes a user, or changes a user's known calls, while one of these scans runs, the enumeration can throw or read inconsistent state. That can make an answer request fail unpredictably. Both lookups should read the table consistently with other threads. Their matching behaviour, including which user and call get picked, should stay exactly as it is now.

Right now clickToAnswer iterates userHandleToUser with no lock held. It picks users by guid when usersGUID is non-empty, and otherwise by comparing telActive against iuser.e164 or e164Number. For each matching user it scans knownCalls and takes the first call whose low nibble of state isn't 5. The outer loop doesn't stop on a match, so the last matching user wins. Its doc comment even says the table is read without taking lockData. The usersID lookup further down does a similar bare scan and stops at the first hit. Both enumerate shared dictionaries that other threads change, probably under lockData. A concurrent change during a foreach over a Dictionary throws InvalidOperationException, and it can also leave theHandle and theCall pointing at a pair that is no longer consistent.

My fix is to wrap only the scans in lock (lockData) and leave the matching logic alone. I'll update the summary comment to say the table is read under lockData. Copying the dictionary first would also avoid the enumeration exception, but knownCalls is nested inside each user, so a snapshot would either be shallow or costly. Holding the lock over a short in-memory scan is simpler. I keep the lock limited to the scan so that whatever runs after it with theHandle or theCall doesn't hold lockData. That matters because it may call out or take other locks, and I need to check that nothing later re-enters under lockData in a way that could deadlock. The break inside the inner loop still only leaves knownCalls, so last-user-wins is unchanged.

Tests should confirm that guid matching, telephone matching and the usersID lookup return the same handle and call as before. They should also cover the case where two users match and the last one wins. A stress test that adds and removes users on another thread while these lookups run should not throw.